The header comment that documents session keys covers only the admin-side keys. It says nothing about what end-user sign-in stores. Anyone changing the end-user pages has to guess which session entries they can rely on, so the comment should list those keys and where sign-in leads.

The header already explains the key conventions and names keys such as "InstalledFeaturesCode" and "CallBackUrl". It has nothing on the end-user path. That path is moving. Login.aspx now stores the domain under Constants.DomainName instead of a literal "ScopeInfo", and after sign-in it goes to ~/SelfUpdate.aspx rather than the workflow engine. The admin links now point end users at Home.aspx and User/Mobile/Home.aspx. The comment is the one place that describes session contents as a whole, so the end-user keys belong there: "UserManagementInterface", "UserName", "Password", "SO", "ScopeDN", "userDomain", "SelfServicePolicySettings", "NewSelfUpdateManagement", "LicenseFlag", "licResult" and "Language". I name them by the Common Constants names because that is how the pages refer to them. Literals like "ScopeInfo" are being retired.

Some details are easy to misread, so I want the comment to state them. "NewSelfUpdateManagement" may be null. "Language" is set only once the user picks one. "UserName" and "SO" hold the values as typed. Home.aspx goes to the chosen job's page, such as Enroll.aspx or ChangePassword.aspx, while Login.aspx goes to SelfUpdate.aspx. Nothing here runs, so there is nothing to test directly. I still need to check that each listed name matches a member in Constants and that Home.aspx really writes every one of them.